Three problems show up around movie handling and frame display. The current movie object is released even when no new movie is being prepared. BGR frames are treated as if they had 4 bytes per pixel, so 24-bit images come out wrong or the copy overruns the buffer. Two methods report success when they finish without actually succeeding. Each of these should behave correctly.

In the file-creation block, any existing `movie` COM object is released and nulled before the new one is made, whatever the situation. When `DoPrepare` is false, the caller probably still expects the old movie to stay usable, so releasing it leaves a null reference or a dead object. I am limiting the release to the `DoPrepare` case and updating the comment to match. Failed opens while preparing still leave `movie` null, as before. In `CreateBmp`, the non-alpha path copies dX*dY 32-bit values and forces them opaque, and its own comment says it assumes 4 bytes per pixel. For `MovieFormats.MF_BGR` that assumption is wrong. I could add a separate 24-bit copy loop, but a 3-byte format has no alpha channel to force, so I am sending MF_BGR straight to the pointer-based bitmap. The doc comment needs to say this too.

Two methods end with `return true` after the `MainWindow.FuncTrace(false)` block. This is probably the fall-through after an exception or an early exit, while the real success return happens earlier, so reaching the end should report failure. I will switch both to `false`, but I still need to check that the callers handle a false result. Tests should cover three things: a non-prepare call keeps the existing movie alive, an MF_BGR frame builds a bitmap without overrunning the buffer, and a failing path through those two methods returns false.